Pressing Enter on a form sometimes throws a NullReferenceException and crashes the screen. Enter is meant to move focus to the next control, like Tab. When no next control exists, Enter should quietly do nothing instead of failing, across all the stock and voucher forms.

In these KeyDown handlers, Enter is treated like Tab. The handler calls GetNextControl(ActiveControl, true), then calls Focus() on the result, then sets SuppressKeyPress. GetNextControl returns null when there is no next control in tab order. That probably happens on the last tab stop, or when ActiveControl is null or not a child that takes part in the order. Focus() on null then throws, and the handler dies before SuppressKeyPress is set. I'll use the null-conditional ?.Focus(). It keeps each handler's logic the same and simply skips moving focus when nothing is there. Suppressing the key still runs, so Enter does not leak into the focused control.

I could wrap around with a second GetNextControl(null, true), but that changes behaviour users rely on. It would also fight handlers that refocus DGV_voucher or dataGridView1 right after. The same pattern is copied into many forms, so each one gets the same edit. The remaining unlisted forms still need a search. A test should press Enter on the last tab stop and check that nothing throws and the key is suppressed.